The hand-written render code for our grid and tree-list card components is full of casts that add nothing. Button sizes are passed as `(SizeMode?)SizeMode.Large`, grid references as `(IGrid)...`, and in one place data as `(object)Data`. The attribute and parameter methods take `object`, so these casts change neither the value nor the runtime type the child component receives. They make the code look more fragile than it is and get flagged as redundant. I want them gone across the shared toolbar and card components, with rendering and behaviour exactly as they are today.

Today the toolbar in this component passes `(SizeMode?)SizeMode.Large` to the create and reload buttons. It hands `(IGrid)TreeListWrapper.TreeList` to `DxEditColumnsWrapper` and `DxExportWrapper`. All of these go through `AddAttribute`, whose value parameter is `object`. Boxing a nullable that holds a value gives the same boxed enum as boxing `SizeMode.Large` directly. A reference cast to an interface does not change the object either. So the receiving component's parameter setter sees the same value whether the cast is there or not. The casts are noise, and the same pattern repeats in the other card and grid components and in the two wrappers.

I'm removing the casts rather than, say, switching these calls to typed helpers or restructuring the toolbar. The aim is a pure cleanup with no behavioural change, and the sequence numbers and attribute names stay exactly as they are. The one real difference concerns the `IGrid` cast. If `TreeList`'s static type did not implement `IGrid`, the explicit cast would fail at the call site. Without it, the failure would show up when Blazor assigns the `Grid` parameter. The tree list probably does implement `IGrid`, but I should confirm that for `TreeListWrapper.TreeList` and for `GridWrapper.Grid` elsewhere. One nearby comment talks about the cast "assuming" the interface, so that comment needs rewording once the cast is gone.

Because `TreeListWrapper` is already null-checked before both wrappers open, the null path is unaffected. A test should render the card with choose-columns and export enabled and check the buttons still get `SizeMode.Large`. It should also check that both wrappers get the very same tree-list instance as `Grid`, and that the rendered markup matches what it is now.